Methods throughout the plugin carry an attribute that forbids the JIT from inlining them, even on trivial helpers such as the XrecordStore dictionary read/write methods, dialog-result accessors and geometry helpers. Nothing in the code depends on this. It adds noise and blocks normal runtime optimisation. Methods should compile and run under default JIT behaviour, with their results unchanged.

In XrecordStore, EntryExists, ReadValue, WriteValue and UpdateValue are each marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason the file imports System.Runtime.CompilerServices. The same attribute appears on constructors, extension methods, converter overrides, event add/remove accessors and WPF attached-property helpers across the project. The code has no clear need for it. None of these methods look like they inspect their own stack frame or calling assembly, so blocking inlining only costs performance and clutters the source. I'll remove the attribute everywhere, along with any using directive that existed only for it. Where the attribute is written fully qualified, there is no using to drop.

This changes only JIT behaviour, not logic. EntryExists still guards WriteValue and UpdateValue, and ReadValue still swaps commas for pipes. Before finishing, I want to check whether any code uses GetCallingAssembly or StackFrame and would break once a method is inlined. In DynamicTypeBuilder I also need to make sure the Chinese comments stay directly above their methods. A build plus the existing round-trip behaviour of the dictionary store should confirm nothing changed.